In SelectionMask's child expansion, the byte-wildcard branch has misleading loop names. `name` counts over the four header fields, and `digit` runs through byte values 0–254, which are not digits. This sits right next to the BCD branch, where `digit` really is a decimal digit. The names should say what the loops iterate, so the scan logic is easier to review. Behaviour must stay the same.

Right now, when the Id has no wildcard digit, the method walks four fields: ManufacturerLow, ManufacturerHigh, Version and Medium. It finds the first one still set to 0xFF and yields 255 copies with that byte set to 0 through 254. Then it stops with yield break, so later wildcards wait for deeper steps. The outer counter is called `name`, but it is an index that picks a field through a switch. The inner counter is called `digit`, but it holds a full byte value. The same word is used a few lines up for the char loop '0'..'9' in the BCD branch, so the two branches read as if they did the same thing when they don't.

I'm only renaming: `name` becomes `field`, and the inner `digit` becomes `candidate`. I'm not changing the bound (< 255), the order, the cast or the early break, so the comment about 254 still holds. I'm also leaving the switch-based structure alone. Recasting it as a table of setters would be more churn than a rename needs. A test should pin down that a mask with ManufacturerLow at 0xFF yields exactly 255 children, valued 0 to 254 in order, and that only the first wildcard field is split.